Unticking and then re-ticking a tax checkbox such as County leaves the invoice wrong: the total payment drops the shipping charge and the balance stays stale. Total and balance should stay consistent whenever a tax box is toggled.

In the tax-checkbox handler, the branch that sums state, county and city tax computes totalrupee as the before-discount amount, minus the discount, plus SaleTaxRupee. It writes that into TotalPaymenttextBox. Shipping is not part of that sum, and BalancetextBox is never touched, as the existing comment itself says. So after a toggle, the total is short by the shipping charge. The balance still holds whatever the last TotalPayments run left there.

I could add shipping into this expression and recompute the balance inline, but that would duplicate what TotalPayments already does. Instead, I'll let the handler finish by running TotalPayments, so a single routine owns the total and the balance. The intermediate write here is then just overwritten, and I'll reword the comment to say that. The else branch probably needs the same treatment and should be checked. A test should set up an invoice with shipping, where the total is 103.71 and the balance is 83.71. It should then click CountycheckBox off and on again and assert that both values are unchanged.